Two of the three private byte fields that mirror the toolbox browsable behavior enum values are spelled "Behaviur" instead of "Behavior". The third, _toolBoxBrowsableBehavior_CanBeAdded, is spelled correctly, so the group reads inconsistently and is harder to search. The misspelled fields should be renamed so all three use the same correct spelling, with no change in behavior.

The class keeps three private static byte fields holding the numeric values used with Enum.ToObject against ToolboxBrowsableBehaviorType: AddedByDefault = 0, CanBeAdded = 1 and Disabled = 2. The first and third are named _toolBoxBrowsableBehaviur_… while the middle one uses "Behavior". When hideFromToolbox is true, the code builds the enum value from the Disabled field. In the final else branch it uses the AddedByDefault field. Someone grepping for "Behavior" would miss two of the three, which is the real annoyance.

I will rename only the two misspelled fields and update their two uses in those branches. The values 0, 1 and 2 stay as they are, so the resulting enum objects are unchanged. The local toolboxBrowsableBehaviour uses the British spelling. That is a different, valid spelling rather than a typo, so I leave it to keep this change narrow. The fields are private, so nothing outside this class should reference them, though a quick project-wide search for "Behaviur" is worth doing to confirm. A test is hardly needed. If one exists, it should still see Disabled produced when hideFromToolbox is set and AddedByDefault in the final else branch.